On the bending form, most controls do nothing when used. The Define button for lateral torsional buckling, the button that opens the k1/k2 adaptation factors, the with/without LTB choice, the check on the length between restraints, the About, Exit and critical-temperature help menu items, and closing the window all have no effect. This blocks the whole bending job: the correction factors and the LTB coefficients cannot be set from the form. Each of these controls should do what its existing code already describes, so the bending analysis can be run from start to finish.

The code-behind for calc_Flexão already has complete routines for these controls: Button1_Click checks the inputs and opens the lateral-buckling dialog, RadioButton12_CheckedChanged resets EncLat and switches the K1/K2 display, Button2_Click opens k1k2, Text4_TextChanged rejects non-numeric input, the menu items show About, exit through sair() or open dlgTemperatura, and Form1_FormClosing sends a user close to sair(). None of these subs has a Handles clause. Unless something calls AddHandler for them, VB never runs them, so clicking the controls does nothing. That is the cause. I still need to check that the designer file does not call AddHandler for any of them.

I will add a Handles clause to each sub: butDefine.Click, Button2.Click, Text4.TextChanged, the three ToolStripMenuItem clicks, and Me.FormClosing. The LTB sub gets both optNO_LTB.CheckedChanged and optWith_LTB.CheckedChanged. I could instead call AddHandler in Load or in the constructor. The code around this form favours Handles, though: k1k2 gets its OK, Cancel and FormClosing handlers that way, and the command buttons in the other part of the class get the same treatment. Handles keeps each binding on the method it belongs to and cannot be forgotten on some code path. It does need the controls to be declared WithEvents. I will check that in the designer, because without it the project will not compile.

There are a few edge cases. If the designer also wires any of these routines, they would run twice, so I have to confirm each is bound only once. The LTB routine handles both radio buttons, so each switch raises it twice, once for the button that clears and once for the button that sets. Its body reads optWith_LTB.Checked and sets EncLat = False, so I expect the second call to repeat the first harmlessly, but the rest of that body needs a look. Wiring FormClosing is the riskiest part. Its comment says closing is always cancelled, so once it is bound, any close of this form, not only a user close, is cancelled. I need to confirm that sair() and the application's own shutdown still end the program and do not get stuck on a cancelled close.

Text4_TextChanged uses late binding on sender.Text, which only works because sender is the text box. With the sub bound to Text4 alone, that holds.

Other parts have to change with this. Command1 and Command3, in the other part of the class, also need Handles clauses, or the form still cannot compute or exit. k1k2 needs working OK, Cancel and close handlers that write lblK1 and lblK2 back and show this form again. Otherwise Button2 hides this form and nothing brings it back.

A test should open the form from the main menu in demo mode and work through the flows. Button2 should hide calc_Flexão and show k1k2. Choosing k1 = 0.7 and pressing OK should show "0.70" and "1.00" and bring the form back. Choosing optWith_LTB should hide Frame1 and show GroupBox1. With Text4 set to "3000", butDefine should open encLateral and hide this form, and encLateral's confirm should bring the form back. The test should also press Command3 and confirm that results appear.